The parameter for the PRO number in TntLib's GetPortalData and GetAppointmentInfo is named "porno", which is a typo. It is embarrassing and easy to misread. It should be renamed to "proNo" so it matches the ProNo column it filters on, with no change in behaviour.

In TntPro, GetPortalData and GetAppointmentInfo each take a String called porno. They pass it straight into GetData as the value for the ProNo=? placeholder against PortalData and Appointment. The name is a transposition of "pro no", and the column it stands for is ProNo. The wrapper GetPortalData in the other TntLib class repeats the same name and forwards it to both TntPro methods. Renaming to proNo makes the intent obvious and matches the SQL. It is purely cosmetic: types, queries and the out parameters stay as they are.

Since this is C#, a parameter rename can break any caller that uses named arguments, such as porno: x. So I still need to search the project for that before finishing. Otherwise the rename is local. I will update every use inside each method body, the GetData argument and both TntPro calls in the wrapper, so nothing refers to the old name. No new test is needed beyond the existing build and whatever already covers these queries.